In the studio scene built at startup, turning on a filter's Gizmo switch shows nothing in the 3D view. DriftFix has no floor line, Locomotion shows no trajectory or foot gizmos, and filter fields meant to be edited with a position widget have no widget to copy. The filters' part of the startup scene should also build these gizmo objects, using blank placeholder art, so that the gizmo switches and widget fields have real objects to work with. Without them, those features cannot be seen or tried in the studio.

The filters' setup in this partial StudioStart class builds the live filters list, the playback filter rack with its row, bubble and timeline template, and the undo history. The class summary lists nothing for gizmos, and nothing here creates the objects that a filter's Gizmo switch draws with. The line drawer, the gizmo drawer and the position widget template are missing. So any filter that asks for a line, a foot gizmo or a widget probably finds null references, or simply draws nothing.

I'll add a small FilterGizmos step, called at the end of the existing filter setup after the row's timeline template is set. It follows the same helpers used elsewhere: Child, Child<T> and Add<T>. It creates a "Lines" object with a LineDrawer whose defaultLine is its own LineRenderer, and sets FloorLine and trajectoryLine to child renderers named "Floor" and "Trajectory". It adds a GizmoDrawer on "Gizmos" with empty Cube and Sphere meshes as placeholder art, and two StudioGizmo entries named "LeftFoot" and "RightFoot". Each foot uses the cube mesh and its own Standard-shader material, so the two can be tinted separately. It then creates a "PositionWidget" with a TextMeshPro "Title" and BoxCollider children named X, Y, Z, XY, XZ and YZ. That needs the Widgets namespace and System.Collections.Generic for the list.

Relying on child names is fragile, but it matches how the rest of the scene is wired. The comment on FilterGizmos says the widget's axis handles are named as the widget reads them, so the names must match exactly. I still need to check that LineDrawer, GizmoDrawer and PositionWidget expose exactly these fields with this casing (FloorLine versus trajectoryLine is uneven). I also need to check that Child<LineRenderer> adds the renderer when it is missing. Otherwise `Child<LineRenderer>` probably returns null for "Floor" and "Trajectory". Shader.Find("Standard") can return null in builds that strip the shader, so that needs a look as well.

A test should build the scene and assert that the "Lines" object has a LineDrawer whose three renderers are all non-null. It should check that the GizmoDrawer holds exactly the LeftFoot and RightFoot entries with meshes and materials. It should also check that PositionWidget has its title and all six axis colliders, found under the names the widget looks up.